When a thermostat is already off or in away/frost, switching it off again overwrites the operating mode it should return to, so switching it back on can leave it off instead of restoring the previous mode. Also, a thermostat whose fan is in auto shows a fixed speed instead of auto.

Today `Off()` always calls `SetOpModeOnOff(OpMode)` and then sends AwayFrost through `_host.SetOpMode`. `SetOpModeOnOff` probably records the mode to restore on the next "on". So a second off request, for example a repeated BACnet write of off, records Off or AwayFrost as that mode, and the later "on" restores a mode that is itself off. I am making `Off()` return early when `OpMode` is already `ZentiumOpMode.Off` or `AwayFrost`. That keeps the remembered mode and skips a redundant bus write. Clearing the remembered mode somewhere else would be more invasive. A test should turn a stat off, write off again or just write on, and check that the stat returns to its prior mode (4 in the test setup) and that an on-frame appears on the bus.

Separately, the fan-speed conversion checks `ZentiumFanMode.Off` and then switches on the raw speed. Auto mode falls through and reports whatever the speed byte maps to. I will return `GenericState.FanSpeed.Auto` for Auto before the switch. The Off check still comes first and the manual speed mapping stays the same.